Uncompressed KTX textures exported by PVRTexTool fail to load whenever a row's byte width is not a multiple of 4. This happens with odd widths, small mip levels, and formats with 3 bytes per pixel. The loader returns null for these files, so they cannot be used even though they are valid output from a common tool. Such files should load with the right pixels in every mip level, and spec-conforming KTX files should keep loading as they do now. The header comment should also state plainly that arrays, cube maps and 3D textures are not supported.

For each mip level the loader reads imageSize and rejects the file if imageSize runs past the data. For uncompressed formats it also rejects imageSize when it is smaller than pitch*(lh-1)+row, where pitch is the row rounded up to 4 bytes. It then copies each row from its padded offset and advances by imageSize rounded up to 4. PVRTexTool does pad the rows, but it writes the unpadded size (lw*bpp*lh, our `size`) as imageSize. After the padded rows it then pads the level to 4 as if `size` were the real length. When pitch differs from row and the level has more than one row, that imageSize fails the minimum check and the file is rejected. Even without that check, the offset to the next level would be wrong.

I can recognise this layout without guessing. A conforming file has imageSize equal to pitch*lh. That only equals `size` when pitch equals row. So when imageSize equals `size` and pitch differs from row, I treat the data as pitch*lh bytes. The next level then starts after those bytes plus the padding that rounds `size` up to 4, which is 3 - (size+3)%4. Because the next offset now depends on the case, I work it out per level instead of from imageSize at the end. The bounds check against data.Length has to come after the adjustment, so I fold it into each branch's size check. Compressed levels keep their current logic apart from that move.

A test should load a multi-level PVRTexTool-style file with an odd width and 3 bytes per pixel, and check the pixels in every level, especially the last small levels. A conforming padded file of the same image should give identical output. Where header parsing rejects arrays, cube maps and 3D textures still needs a look, so the comment matches what the code does.